If channel data is loaded twice within the same second, the second load silently overwrites the first load's buffer file for the same channel. A list returned by the first load then points at data it never held. Each load must keep its own file, so that earlier results stay intact however quickly loads follow one another.

Right now each ChannelBufferFile path is built in the internal data directory from the channel number (dataSNs[i] + 1) and a timestamp formatted as yyyyMMddHHmmss. Two loads of the same channel in the same second therefore produce the same path. File.Create then truncates the earlier file, and the first caller's Filepath quietly reads the second load's data. Only one-second resolution separates the names, so the collision is easy to hit. I could switch to a finer timestamp, but that only makes the window smaller. Probing for an existing file and adding a counter would also work, but it races. Appending Guid.NewGuid().ToString("N") makes each name unique with no check needed. I'll keep the ChSN_date prefix so the files still sort and read the same way, and update the comment that documents the naming scheme.

Anything that parses or globs these names by the old two-part pattern still needs a look. The test should load a CSV, keep the first file path, and rewrite the CSV with different data. It then loads again right away and asserts the first file's bytes still match the first load's header and sample.